When a new work in an order overlaps another plan of its work source, the first save skips writing it. A later save then treats it as an already-written work and only updates its plan, so the work requirement row is never written. A brand-new order with such a conflicting work is saved anyway. The conflict should keep the order unsaved, and a later save should write the work in full.

Today both InsertAsync and UpdateAsync in FlowWork assign HasConflict inline from WorkPlan.HasConflictAsync. When InsertAsync hits a conflict it returns without writing the WorkRequirement row, so ID stays int.MinValue and IDWorkPlan is never set. On the next save the item takes the update path, which calls WorkPlan.WriteAsync(this, IDWorkPlan) with that unset plan ID. The work then probably gets a plan but no requirement row.

I'll move the check into one internal method that sets HasConflict and returns it. OrderOut.InsertAsync can then call it for each work first and return before inserting the order. In UpdateAsync, an ID of int.MinValue sends the work through InsertAsync, not a separate repair path, so IDDoc assignment, the conflict check and both writes stay in one place. An existing work keeps the plain update. A test should save an order whose work conflicts and then count both WorkPlan and OrderOut rows, so that neither a stray plan nor a stray order slips in. Related tests for this order flow probably need their setup adjusted.